The string encoding helper in Dorlevel.Framework.Utils copies its working string into a fresh character array twice for every single character it edits. That extra copy does nothing. I want it gone, with identical output, so the loop does less work and reads cleanly.

At each step the loop calls returnValue.ToArray().ToArray(). That builds a char array from the string, then copies that array a second time. The loop writes one position into the array and builds a new string from it. It does this in three places: when the uppercase character is set, when the shifted ASCII value is set, and when a space is swapped for Umlaut. The second ToArray already runs on an array that is fresh and unshared, so the copy gains nothing. A single ToArray gives the same mutable buffer. I keep the per-step rebuild as it is and only drop the copy, so behaviour stays exactly the same.

The same tidy-up of needless ToArray and Count calls probably belongs in other files in the framework too, for example the trace file pruning. A test should pin down that encoding and decoding, with and without the space-to-Umlaut swap, return the same strings as before.